On Mono, holding the buzzer button sounds the buzzer only once instead of repeating until it is released. The buzzer must keep sounding for as long as the button or key is held, and stop for good on release, on Windows and on Mono alike. Also, typing a time into the period-time selector must never change a score on the scoreboard.

Today BuzzerStart creates a Media.SoundPlayer, stores it in m_oBuzzer and calls PlayLooping. BuzzerStop calls Stop and clears the field. On Mono a player sounds once only, so PlayLooping gives a single buzz. My plan is to move the repeat into a thread-pool loop. Each pass calls PlaySync, builds a fresh player from the same SoundLocation, and carries on only if Interlocked.CompareExchange can swap m_oBuzzer from the current player to the next one. BuzzerStop takes the field with Interlocked.Exchange and stops whatever player it gets. A timer that calls Play again would need to guess how long the sound lasts. PlaySync on a worker ties each repeat to the real end of the sound. The tricky cases are timing. The button may be released while a play is running, and Stop should end it. It may also be released between the end of PlaySync and the swap. Then the field is already Nothing, the compare fails, and the loop ends without putting a player back.

The buzzer test asserts, after OnMouseUp, that m_oBuzzer is Null. Now a worker thread is involved, so I add a short Wait before that assertion. It checks that the loop has not brought a new player back 300 ms after release. In the clock test I press digit, numpad, decimal, period, backspace and delete keys on the controller, since typing into the selector hands keys on to the scoreboard. The test then checks that the four court and team scores still add up to zero. Whether those keys are filtered or forwarded should probably be checked in the controller code.